The "assign even weights" feature does not spread weights evenly. With 7 KPIs, one ends up at 13 while others are 15. With larger counts, such as 30 personal KPIs, the last weight can be driven negative. Weights should total exactly 100 and differ by at most one.

The current loop alternates ceil and floor of 100/KPIListCount across every KPI except the last, which absorbs whatever is left. Alternation gives about half the slots the ceiling no matter how much the division actually leaves over. With 7 KPIs the first six sum to 87, so the last gets 13. With 30 items the ceiling is 4 and the floor is 3, so the first 29 already overshoot 100 and the remainder goes negative. Only 100 % KPIListCount slots should get the extra point.

So I give ceil to indices below 100 % KPIListCount and floor to the rest. The last index is never below that remainder, so it lands exactly on floor, and the existing remainder step still keeps the total at 100. When the count divides 100, ceil and floor are equal and nothing changes. The same alternating pattern exists in the personal KPI even-weights code and needs the same fix. Tests should check that the sum is 100 and that the spread between weights is at most one, including a 30-item case where every weight is 3 or 4.